A track bar linked to a scalar that has no range id of its own does not pick up a sensible range today. The switch-style Mode variable, with texts Off, Low and High, is an example. Such a track bar should take its bounds from the variable itself, so for Mode it spans 0 to 2 and shows the current value. Moving the thumb should write the new value back into the scalar. This matters because switch and enum-like settings are natural fits for a track bar. Today they need an explicit limits range just to be usable.

The form-binding test already covers a track bar on Length. That scalar is created ranged, and its range is set through host.Limits.SetRange(length.RangeId, 0, 100). The track shows 230 for a value of 2.3, so the track-bar binding scales by the variable's precision and reads its bounds from a limits range. A scalar added without ranged has no range id. For those, the track-bar binding probably has nothing to set Minimum and Maximum from and leaves the control's defaults. I need to confirm what the binding code actually does in that branch.

When there is no range id, I want the binding to fall back to the range the variable itself implies. For a variable with SwitchTexts, that is 0 up to the count of texts minus one. I prefer this to forcing callers to register a limits range. The variable already knows its valid values, and a separate range would only duplicate that and could drift. Explicit ranges should still win when a range id exists, so the Length case must keep showing 230 without changing the stored 2.3.

The precision scaling needs care. The Mode variable in the test gets Precision = 0, so one track step equals one integer unit and 0..2 maps directly onto the switch indices. A switch variable with a non-zero precision would scale its bounds by the same factor. That is consistent with the Length case, but I should check that the fallback range goes through the same scaling path rather than a separate one. Writing back also has to convert the track value into the scalar's Int storage.

The test should link a TrackBar named link_Mode_t to Mode, which starts at "2". It should assert Minimum, Maximum and Value are 0, 2 and 2. Then setting modeTrack.Value to 1 should leave mode.GetNumericValue() at 1, which proves the round trip. The existing assertions stay in place to catch regressions on the ranged track and the other controls.